Date checks on form fields still go through the old `IsDateBratevia` helper, and the date-validation routine is now under a different name. The assistance sheet's transform-date field, like similar date fields elsewhere, should keep working as before after the rename. It should still fall back to today's date when the text is not a valid date.

Today, when `DataDocumentoTrasforma` loses focus on this form, the handler first normalises the text with `ConvertiInData`. It then asks `IsDateBratevia` whether the result is a date. If it is not, the handler writes `Now.Date` into the field. The behaviour is right, but the helper it relies on is named `IsDateBratevia`, and the project is moving to `IsDateCris`. The same helper appears in the documents, inventory, production-sheet, stock-movement and multi-invoice forms, and those move at the same time.

The fix here is only to call `IsDateCris`, keeping the `If Not … Then … Now.Date` shape untouched. I'm not switching to plain `IsDate`, even though other code uses it, because the custom check probably exists for a reason, such as Italian date formats. I still need to search the project for any leftover `IsDateBratevia` references so it compiles. A test should check that an invalid text becomes today's date and that a valid date survives unchanged.